A saved profile written by another game version can name castle modifiers, such as talents or engravings, or socket contents that today's content no longer has. Loading such a save should quietly drop or correct those stale references, so the player keeps a usable profile and not one that breaks later.

Right now FromJson only deserializes with CastleData.SerializerOptions and falls back to a fresh PlayerProfile when the JSON is the literal null. Whatever the save names is trusted as it stands. A profile from another version can therefore carry identifiers that the current content does not define, and the first lookup of them downstream probably fails. Reading is the single path every save goes through, so it is the place to clean up.

I'll turn the expression body into a block. After deserializing, I run CastleModifiers.DropUnknown on both Draft and Published, skipping whichever is null. I pass p.EncrageStones along, probably so that dropped encrage talents can be refunded; I still need to check what DropUnknown does with it. I then call Forge.NormalizeSockets on the whole profile. Malformed JSON still throws before any of this runs. Tests should load a profile with an unknown talent on the draft and on the published castle, one with a null Published, and one with a stale socket, and confirm each comes back clean.